The serialization code and a job-log control carry small redundant locals: cached copies of a property used only once per loop, stored return values never read, and a flag set but never consulted. These add noise and compiler warnings. Remove them and keep behaviour unchanged.

In the array-writing paths of the XSerialization writer, both loops first copy `Serializer` into a local `serializer`. They then use that local only to call `RaiseWriteArrayItemObj` for each non-null item. The local adds nothing except a line to read, so I will call `Serializer.RaiseWriteArrayItemObj` directly. One caveat: this reads the property once per item instead of once per loop. That is only equivalent if `Serializer` returns the same instance each time with no side effects, so I still need to check its getter. Null items still skip the call, as before.

The same cleanup applies elsewhere. Two `stringType` locals exist only to hold `typeof(string)` for one comparison each. In the job-log control, `needScrool` is assigned inside the background delegate and never read, as its own comment admits. The `win` results from `OpenWinow` are also unused. A test should show that serializing a collection still raises the write-array-item event for each non-null item and that the XML output is identical.